The battle reward code uses misleading variable names. The modified experience total is called `totalMoneyExpStr`, and the modified money total is called `totalMoneyMoneyStr`. Both are integers, not strings, and the experience one has nothing to do with money. Anyone reading or changing the reward logic can easily confuse them. Please give them clear names. Behaviour and the log output must not change.

The reward block sums `EXP` and `Money` over the enemies. It multiplies each sum by the party modifier, `PartyEXPModifier` or `PartyMoneyModifier`, and truncates the result to an int. That int goes to `playerManager.AddEXP` or is added to `GameManager.instance.Money`. It is also used to build the display string, which shows the modified total and then the bonus over the base in brackets. The names `totalMoneyExpStr` and `totalMoneyMoneyStr` suggest strings and mix up money with experience. They also sit right next to the real strings `totalExpStr` and `totalMoneyStr`, so it is easy to pass the wrong value. I'm renaming them to `modifiedExp` and `modifiedMoney`, which describe what they hold.

This is a pure rename within the method. The casts, the arithmetic, the string concatenation and the `PrintLog` message stay the same. I won't touch the `Cast<Enemy>()` behaviour or the truncation. The names are locals, so no other code needs updating. A test, if one exists, should check that after a battle the EXP and money gains and the logged text are identical to what they were before.